Several server-message handlers in LobbyManager build game events with member names that the event classes do not declare. They use SubCmd instead of the sub-id field, and payload names such as SendBet, Leave, QueryJackpot and AutoTimes that do not match the classes. The code therefore does not build. Even if it did, listeners would never get the sub-id or payload they read. These handlers cover TelriVex, Texas, JokerPoker, SuperDragon, SuperDragonDeluxe, Poker7 and Dragons5. Each one should set the sub-id and payload through the members its event class declares, so every message reaches its listeners intact.

Every handler in this file except NotifyGambleCleared works the same way. It parses an SC_CMD_GAME_MESSAGE, deserializes privatedata into the game's proto type with JsonUtility, and creates that game's event object. It then stores the message's sub-id and payload on the event and sends it on GameEventType.GameStatusChange. The parsing and the send are correct. The step that fills the event is wrong: it writes to SubCmd and to payload properties whose names do not match the event classes.

For SuperDragonEvent2 I can check this against the class itself. It declares m_iGame_MSG_ID for the sub-id and lower-case payload fields such as setAutoTimes, holdReel, gameStart and leave. It has no SubCmd and no AutoTimes, so the auto-times handler cannot compile as written. The other event types are TelriVexEvent, TexasEvent, JokerEventData, SuperDragonDeluxeEvent, Poker7Event and Dragons5Event. Handlers in neighbouring LobbyManager partials already set Id on TelriVexEvent, Poker7Event and Dragons5Event, and on Poker7Event they use SendHandCard. So the sub-id member is probably Id everywhere except SuperDragonEvent2. For the payloads with irregular casing, I still need to confirm against each class that the names are sendBet on TexasEvent, LeaveData on SuperDragonDeluxeEvent and queryJackpot on JokerEventData. The other payload names (AutoTimes, RefreshBalance, GameStatus, GambleSelect, HoldReel, SendHandCard, GameStart) appear to be correct already. For those handlers only the sub-id line needs to change.

The code also points to another fix: add SubCmd and the capitalised aliases to the event classes, or rename their members to one consistent style. I won't do either. The listeners already read Id, m_iGame_MSG_ID and the existing field names. The other partials are being brought in line with those same names, such as scSmallDragon, potList and willLobby. Renaming the class members would spread the change into every listener of every game. Aliases would leave two names for one value. The mixed casing is odd, but changing the writers is the smaller and safer fix.

The numeric sub-ids must stay exactly as they are: 15, 17, 8, 18, 13, 4, 19, 6, 1 and 14. Listeners switch on these values, and changing the field they are written to must not change the numbers. In the Texas send-bet and Poker7 hand-card handlers, CheckLogicSeq is called before SendEvent, and that order stays. NotifyGambleCleared still sends Dragons5 sub-id 14 with GambleSelect set to null on purpose, because listeners treat that as the cleared state. Only the sub-id field name changes there. The Texas game-status handler appears twice, at two places in the file, and both copies need the same fix.

This file cannot build on its own. The other LobbyManager partials are being corrected the same way, including the SuperDragon game-start and hold-reel handlers, which now use m_iGame_MSG_ID. The SuperDragonEvent2 class is also being defined with these fields. Once all of that is in, I should search the whole project for any remaining SubCmd, and for old capitalised payload names, used on these event types.

The first check is that the project compiles. Beyond that, a test should feed each handler a sample message and capture what is sent on GameStatusChange. For each one it should confirm the event's type, that its sub-id field holds the expected value, and that the matching payload field contains the deserialized object. Other payload fields should stay null. The SuperDragon auto-times case deserves its own assertion, because the field names there differ from the other games: m_iGame_MSG_ID should be 15 and setAutoTimes should be filled.